The UI tests only exercise low-level accounts. They never check that a school at a higher level shows the right weiwang progress and line-up limit, or that a higher-level disciple's about page shows the correct level and experience threshold. Add coverage for this so regressions in those level tables get caught.

The existing UI tests log in and open a disciple, then check slots and equipment. None of them looks at a school or disciple far from the starting level. So a wrong lookup in the per-level tables would go unnoticed: the weiwang needed for the next school level, the number of disciples allowed into battle, or the experience to the next disciple level. I want one test that logs in as the "men" account with 少林派. That account's school is at level 15 and its 张无忌 is at level 12.

The test should pin the head label to "100/13800" and the mount's chuzhan label to "出战：1/7". It should then click 张无忌 in the list and wait with RunUntil until DiZiAboutControl.Instance is active. There it should assert "等级:12(0)" and "经验：300/1200". Checking the exact formatted strings catches both value and format mistakes. This only adds a test; production code is untouched, though the account fixture data probably needs a look to confirm those numbers.